The ring-collection tests in LevelTests depend on a particular ring, the "StartingRing" at (0, 40, 900), being where the level puts it. If level layout or ring placement changes, or that object is renamed, the tests break for reasons unrelated to ring collection. The tests should instead fly through a ring the level actually tracks as collectable. They should check that this same ring is gone after pickup, so they stay valid whatever the level's ring positions are.

Right now the helper FlyThroughTheStartingRing only places the plane at (0, 40, 880) with a forward velocity of 60. It assumes a ring called StartingRing sits at (0, 40, 900), and the collection test then checks that Game.Find("StartingRing") returns null. That ties the tests to one named object and one hard-coded position. I would rather not look up another named ring or keep pinning coordinates to the scene layout. Instead I take the first entry of LM.CollectableRings, which the LevelManager already keeps, and move it to a spot I control: (0, 40, 600), on the runway's line. I place the plane 20 units short of it at (0, 40, 580) with the same velocity, so the "wait 1" still carries it through. The helper returns the ring so the caller can assert on that exact object.

The ring may be deactivated on pickup rather than destroyed, or the entry may remain in the list. So I check ring.activeSelf being false instead of a Find lookup. This still needs a look against how the collection code removes rings. The test that presets TotalRingsCollected relies on CollectableRings being trimmed to 100 - before. Index 0 must still exist there, which holds while before is under 100. The messages, the counts, and the RingCount display in that test should keep passing unchanged.